Round tests that check how often a sound played repeat the same clumsy expression inline: split the captured output into lines and count matches. It is noisy, easy to mistype, and hides the test's intent. Tests should be able to ask directly how many times a given sound was heard.

GameTest already gives tests small readable helpers such as Shown, TextOf, SpriteOf and Heard, which formats a sound name as the "sound: " line the game writes to the captured output. In RoundTests, though, the countdown checks spell out the whole count each time: take output.ToString(), split on '\n', and count lines equal to Heard("Countdown"). The same expression appears in several asserts, twice expecting 6 and once 12. I want one helper on the base class that returns that count, built on Heard so the line format lives in one place.

The helper has to be an instance member rather than static like the others, because output is per test instance. It needs System.Linq for Count. It keeps the exact whole-line equality, so a line with trailing text, such as a '\r', will not match; that matches what the tests do now. The RoundTests asserts then call TimesHeard("Countdown") with the same expected values, and those tests still pin 6 and 12.